When a purchase invoice is deleted, its stock comes back off incorrectly. Stock is now kept per location (gudang, toko, and a third), and each invoice line records where its goods went. Deleting the invoice should restore each item's stock at that line's own location and clear the purchase's stock-card entries at every location. The purchase-deletion test should prove this.

Today the invoice removal deletes stock-card rows from tb_kartu_stok only. It also subtracts each line's jumlah from a single barang.stok column. With stock split across locations and tb_beli_detail carrying lokasi, that is wrong. The per-location cards in tb_kartu_stok1/2/3 stay behind, and the location the goods actually went to is never reduced. I'll delete the 'Pembelian' rows for the faktur from all three card tables. For each detail I'll reverse the stock through barangClass.UpdateStokM with a negative masuk and the line's lokasi, so one shared routine handles the location logic and I don't hand-write per-column UPDATEs. The harga_pokok_rata2 update stays, minus the stock arithmetic. Saving a purchase also has to write lokasi into tb_beli_detail.

In the test, I'll seed PB-1 with gudang 4 and PB-2 with toko 1 so the two lines sit at different locations. After reading and removing FB-2, stok_gudang + stok_toko must be back to "4 1" in kode order. No FB-2 rows may remain in tb_kartu_stok1 or tb_kartu_stok3. That pins down both the per-location reversal and the card cleanup.